The angle-arc preset shape (AngleArcShape) still reaches into the shape's geometry through the old direct members for its adjust handles, loaded adjust values and output paths. The other preset shapes are moving to the geometry's accessor-style interface, and this class has to follow them so that it keeps compiling and behaving like its siblings. The result should be unchanged. The shape starts with its handles cleared, builds its two tip handles once with the same defaults and limits, moves them on later rebuilds, drops the loaded adjust values after use, and publishes its single path.

AngleArcShape clears the geometry's handle list in its constructor and sets adj1 and adj2 to literal values of -20833 and 62500. On the first CreateGraphicsPaths run the handle list is empty. The method then creates an AdjustHandle2 named "Adj1" and an AdjustHandle3 named "Adj2", both anchored at the tip point (gdXPos / 12700, gdYPos / 12700), with limits of ±2147483647. Each handle takes its loaded value only when the loaded adjust-value dictionary is non-null and contains "adj1" or "adj2"; otherwise it takes its default. On later runs the handles already exist, so the method only moves handles 0 and 1 to the new tip. It then nulls the adjust values, builds one ShapePath, and assigns the path array to the geometry.

All of this goes through Geometry.Adjustments, Geometry.AdjustValues, Geometry.Paths, Handle.Point and pxPath.Figures. The sibling preset shapes now use GetGeometry(), GetAdjustHandles(), GetAdjustValues(), SetAdjustValues(), SetPaths(), Handle.SetPosition() and pxPath.PathManager.Add(). One of them is moving off Definition.AdjustRectangles and Anchor.MoveTo. This class needs the same treatment, or it is left on an interface the rest of the preset code no longer uses.

I will translate each access one for one. I will not cache GetGeometry() or GetAdjustHandles() in a local, even though the repeated calls suggest it. Keeping the same shape as the sibling classes keeps them easy to compare. The translation only works if GetGeometry() and GetAdjustHandles() return the live objects rather than copies. Otherwise the Clear in the constructor and the Add calls would act on throwaway lists and every rebuild would create the handles again. The siblings depend on this too, but I still want to check the accessor bodies. The same question applies to pxPath.PathManager: adding the PathGeometry there has to land in the collection the renderer reads, as Figures did before.

The edge cases carry over as they are. The null check has to stay ahead of ContainsKey, because the values are set to null after the first build and the dictionary may also be missing on a fresh shape. Both handles are placed at the same point, and the else branch moves them by index 0 and 1. The creation order must therefore stay Adj1 then Adj2. The comment about the limits spanning ±2147483647 and the handles moving together still holds, so I leave it alone. The DefaultValue assignments of -20833 and 62500 also stay as they are.

Nothing else in this class touches the geometry. Every other preset shape that still uses the old members will need the same treatment, and I should search for any remaining callers of Geometry.Adjustments, AdjustValues, Paths and Handle.Point once this one is done.

A test should build an AngleArcShape with no loaded values and confirm that it ends up with exactly two handles, defaults -20833 and 62500, both at the tip point. It should repeat the build with loaded "adj1" and "adj2" values and confirm those are used. A second CreateGraphicsPaths call should leave the handle count at two and move both handles to the new tip. The test should also check that the adjust values are null afterwards and that the geometry holds a one-element path array containing the arc figure.